The context-menu handlers on the text editor's child window have names ending in a stray "_1": itemSAnnulla_Click_1, itemSRipeti_Click_1 and the rest. These are awkward to read and to invoke by name in tests. They should carry the plain itemX_Click names, and the editing behaviour should stay the same.

Today each context-menu item on the child window (Annulla, Ripeti, Taglia, Copia, Incolla, Seleziona tutto) is wired in the designer code to a handler named with a trailing "_1". The suffix is unclear and means nothing. The handlers themselves do plain work: Undo, Redo, cut or copy when SelectionLength is greater than 0, paste text data from the Clipboard, and select all. I want to rename all six to itemX_Click and update the Click += wiring to match, leaving the bodies untouched. I'm not adding forwarding aliases, because nothing should depend on the old names apart from the wiring and the tests.

The test looks up handlers by name through Finestre.Clic, so the strings "itemSRipeti_Click_1" and "itemSIncolla_Click_1" have to become "itemSRipeti_Click" and "itemSIncolla_Click". If they don't, the lookup probably fails at runtime rather than at compile time. The test's assertions stay as they are. Redo after undo gives back "ac", and pasting at position 2 gives "acb". That confirms the renamed handlers are still the ones hooked up and still behave the same. Other callers that pass these names as strings still need a look.